The status button on a stop does not step through the configured sequence. Advancing from a status lands only on steps whose user right is Hidden, so steps the driver should see, such as start and end of loading, are jumped over. It should do the opposite: stop at the next step that is not Hidden and skip the Hidden ones. Departed and higher statuses should still come back unchanged.

GetNextStatus increments the status and then recurses. Right now it returns the new status only when GetUserRight for it equals UserRights.Hidden, and otherwise moves on. The doc comment and the inline comment both describe that inverted behaviour. So a visible Arrived, WorkStarted or WorkEnded step is passed over, and only a Hidden one, or Departed as the floor, comes back. The fix is to flip the comparison to != Hidden and correct both comments. Departed still ends the recursion, and the shortcut for Departed and higher stays as it is. The increment still relies on Unknown through Departed being consecutive.

This changes behaviour for anything that used to depend on the skipping. One test sets arrival and departure automatically and expects the stop to go straight from arrived to departed. With the fix it has to mark the loading rights as Hidden. A new test should walk through Arrived, WorkStarted, an Error for a problem, WorkEnded and Departed, and check that the server receives exactly that sequence. The Tap helper probably has to wait for the next button to appear before it can press it.